The profile chart has no way to mark individual points with a symbol and a text label, for example user-placed label points or the minimum and maximum of a surface profile. Labels need to sit beside the marker in the direction set by the symbol's label position, use the same font, colour and precision settings, and show the optional background box, just as point-layer labels already do. A point with no data (height -1000000000) should be drawn on the chart base, not far off the chart. A point with no text of its own should show its height.

Today the Symbol class can draw its marker at a device point, and DrawPoints handles labelling for point layers. Nothing draws a marker plus label for an arbitrary list of profPoints that live in chart coordinates. The new surface profile drawing in profileSymbology also has to put "Min:", "Max:" or "No Data" labels next to its markers. So there are two callers that need the same placement rule, and the rule belongs with the symbol's own label settings.

I'll put the placement in one Friend routine on Symbol that takes a device point and a string. It reads labelPosition modulo 10 as a keypad grid. Positions 1, 4 and 7 put the text to the left, beyond the symbol size. Positions 3, 6 and 9 put it to the right. Positions 1, 2 and 3 put it above, and 7, 8 and 9 below. Anything else centres the text on the point. When _labelBackDisplay is set, it fills the measured text rectangle with _labelBackground and outlines it with _labelBorder, then draws the text in _labelColor. Brushes and pens are created and disposed per call. Making it Friend lets profileSymbology call it without widening Symbol's public surface. Copying the arithmetic into each caller would let the copies drift apart.

On top of that, a public routine takes the list of profPoints, the transform matrix and chartBase. It maps each point through trMatrix, substituting chartBase for the no-data height, and draws the marker at the rounded integer point. It then labels the point with either the given text or the height formatted to _labelPrecision decimals. Exceptions are swallowed, matching the other drawing routines here, so a bad point never breaks painting the whole chart.

A test should pin down the label rectangle for each position from 1 to 9, with the edge offsets by _size. It should check that the background box appears only when the flag is set, and that an empty label falls back to the formatted height. A no-data point must land on chartBase after transformation. The chartControl side, with its label-point collection, probably still needs a look to wire the caller in.